The example game's title screen should no longer start its own background music track, and the "TitleMusic" cue is probably going away with it. The sound manager tests still play "TitleMusic", so they need a cue the example keeps using.

The title state in the example currently sets StateBgMusic to "TitleMusic". I am dropping that line so the title screen starts no music of its own. The background-music test in DrunkLib.Tests also uses "TitleMusic" throughout. It checks four things. Calling PlayBgMusic with false while the cue is paused keeps the same Cue, and it stays paused. Calling it with true creates a new Cue. StopBgMusic leaves that cue stopped. Playing again after the stop gives a fresh Cue. If the cue leaves the content, the test would probably fail for reasons unrelated to what it checks.

The test only needs some valid cue name, so I will switch every call to "MenuMusic". The start menu probably still uses that cue, which I should confirm. I could keep "TitleMusic" in the sound bank just for the test, but the tests should rely on content the example actually plays. One edge case matters. The comment says the placeholder cues last 0.1 s, and the pause is what keeps the first cue alive. So "MenuMusic" has to be a placeholder of the same kind, and that still needs a look. The assertions themselves stay exactly as they are.